At the ends of the football field, outside each net, there is open ground between the goal line and the end wall. A head that comes in at an angle can end up in those corners and sit there, or enter the net and then roll back out, so a goal may not count or the game stalls. Each end of the field outside the net's mouth should be closed off. The net should hold a head once it is in, and the field's end outside it should be a flat face with no corner where a head can lodge.

Right now the field is closed by four 20 m walls: the long sides at z = ±9 and the ends at x = ±14. One loop builds them. It picks the box size from `wall.z != 0f`: sides get 30×20×1 and ends get 1×20×20. The nets are triggers at x = ±12. That leaves about two metres of open floor behind each goal line, across the full width between the side walls. The net trigger and the out-line triggers cover parts of it. A head hit at a slant can go into that strip beside the net and rest in the corner where the side wall meets the end wall. It can also enter the net area and bounce back out along the strip.

I want a solid block on each side of each net's mouth, four in all. Each one fills from the goal line to the end wall and out to the side wall for |z| > 3.5. I'll centre them at x = ±12.75, z = ±6 and size them 2.5×20×5. That covers x 11.5–14 and z 3.5–8.5, meeting the end wall and the side wall's inner face. This is simpler than adding separate net back and side walls, because it takes away the corner entirely. They fit in the same loop, but the size test now needs three cases: x-only for the ends, z-only for the sides, and both non-zero for the blocks. I still need to check that the net trigger's z-extent matches the 3.5 opening. The blocks also overlap the out-line triggers at z = ±7 near the ends, which probably does no harm because a head can't get there.

The test should drive a head into the net at a slant, not straight on. In TheFifthGoalWinsAndTheTallyStartsOver I'll have the player step down the field before the hit. Then John's head enters at an angle and must still count as the winning goal and reset the tally.